Loading chains for a single category wipes out the locally stored chains of every other category, so browsing one category loses the cached benefits for the rest until they are fetched again. Refreshing one category should replace only that category's chains and leave the others intact.

Today the task wrapping ServiceManager.GetChains(categoryId) does DeleteAll on the Chain table whenever the response succeeds, then saves response.Data. Any chains belonging to other categories vanish, because the table is treated as if it only ever holds one category. Before deleting, I want to read the current chains with Repository.GetAll<Chain>() and keep those whose CategoryIds, a comma-separated string, does not contain categoryId once split on commas. After DeleteAll I save that kept set, and then I save the response data as before. Splitting rather than a plain Contains avoids matching "1" inside "12". Going through DeleteAll and re-saving keeps the change small and needs no per-category delete on the repository.

There are edge cases. When categoryId is null or empty the call probably means everything, so nothing is kept and the old full-refresh behaviour stays. A chain in several categories is dropped and comes back through the response. A chain with a null CategoryIds would throw in Split, and that needs a look. A test should check that chains of category B survive a refresh of A, and that ids "1" versus "12" are not confused.